The monthly team planning report with 25 days per month comes out incomplete. Every team member gets daily rows, but the hours in those rows are never filled in. Also, when the selected period ends partway through a month, that last month is left out of the report. The report should include every month the period touches, including a final partial month. Each team member's daily rows should carry their hours, so planned and budgeted time is actually visible.

Two separate faults produce the bad output. First, the monthly loop decides whether to process the current month by calling iCompDate with vFinMoisCourant, the end of the current month, and the period's vDateFin. According to the comment, a negative result ends the loop. That means a final month whose end falls after vDateFin probably fails the test and is skipped. I will compare the start of that month, obtained through vRechDateDebMois, against vDateFin instead. Then any month that begins on or before the period end should be kept. I prefer this to moving vDateFin forward to its month end, because other code probably still reads vDateFin as the real period limit.

Second, RemplirTempBudgAct25JoursMoisWithEquRensEnreg loops over the teams, and for each record it only calls RechOrAddInCollaborateurVerrou and then moves the recordset on. The earlier pass, RemplirTempBudgAct25JoursMoisWithEquAddEnreg, creates the daily rows, but nothing writes hours into them. The comment at the call site even says this pass only refreshes locks. The per-member, per-team filler RemplirTempBudgAct25JoursMoisWithEquRensEnregOneCollOneEqu should run right after the lock lookup and before MoveNext. That order means the lock record exists when the hours queries run, and the current team record is still positioned correctly. I also need to update the call-site comment so it describes what the pass now does.

I should check that the filler does not advance JeuEquOrigADO itself, since that would skip teams. I also want to confirm it is safe to run when the recordset that AddEnreg closed is opened again. Tests should cover three things. A period ending mid-month should include that month. A period shorter than one month should still yield its start month. Every member of every team should have non-empty daily hours that match the source times, with exactly one lock record per member.